Three problems in the page-image code, all involving PDF documents. Cloning the image of a PDF page throws, because PDF data is decoded as if it were a metafile. When a PDF page is drawn, any stamps on it are missing, while they do appear on other page types. Removing or rotating a page in a PDF file leaves the native document handle open after the file is written. PDF pages should clone and render with their stamps like other pages, and the page operations should release their native resources.

Today the clone routine handles Tiff and Bmp separately and sends everything else through a Metafile built from DecompressedImageData. The existing comment admits that PDF data lands there even though it is not a metafile, so constructing the Metafile on PDF bytes probably throws. The page already keeps a placeholder image in m_Image, filled by GetImage(). So for ImageType.Pdf I'll call GetImage() first and return a clone of m_Image, cast to System.Drawing.Image. I won't try to rasterise the PDF here. The placeholder is what the rest of the code treats as the page image, and the Metafile path stays for the types that really are metafiles.

In the drawing routine, the PDF branch draws its graphics and then returns early. The comment there already notes that this skips both the placeholder drawing and the stamp pass at the end. Skipping the placeholder is intended. Skipping stamps is the bug. I could restructure the method so the PDF branch falls through to the common stamp pass, but that risks drawing the placeholder as well. I'll draw the stamps just before the return instead: for each PageGraphic in stamps, when stamps is not null, build a rectangle from the stamp's Location and Size and DrawImage its GetImage(). This copy should match the end-of-method pass, which I still need to confirm.

The remove-page and rotate-page routines read the document, change it, and overwrite the file, but they never call iPXCp_Delete on iDocHandle. I'll add that call after the write in both.

Tests should check three things: cloning a PDF page succeeds and returns the placeholder image, a PDF page with stamps renders them, and repeated remove and rotate operations on the same file keep working.